The tests for the small helper scripts cover only part of them. The year labels, the colour-field painter, the timed balloon that switches itself off, the random-direction demo mover and the auto-rotator have no tests at all. One list test also locks in an oddly named background "finger down" message that no one relies on, and several test names are long and hard to scan. I want these untested helpers checked, the test that relies on that message made looser, and the names shortened, so the suite guards real behaviour and is easier to read.

The helper suite has three scene-driven tests. The first lays out screen-edge anchors, columns, a hand with a finger and a sliding picture at 1600x720, then checks positions. The second runs effects for a while and checks that they destroy themselves and react to particles. The third taps and drags a `SliderClickerNoSnap` list. The fake receiver behind the list records `ButtonClicked` and also a `FingerDownMaydayMayday` call. The test clicks `pozadina_za_kliktanje` so that call fires, and the expected messages are "ButtonClicked 2" followed by "FingerDown". That second entry ties the test to a receiver method whose purpose is unclear. I drop the background click, the receiver method and the extra expected entry. The tap-and-drag behaviour, with its momentum clamp to the range above `pusteno + 0.5f` and up to 7, stays as it is.

The main need is coverage. In the layout test I also add a `PodesiGodine` object with four `Text` labels, each nested under its own "Godina" child, and activate it in the same loop as the anchors, columns and picture. After 100 frames I check the picture's reset position and the joined label texts together, expecting "|0||": only the second label shows "0". Checking both in one tuple assertion keeps the failure message readable. In the same test I build a `ColorFieldPainting` with a `SpriteRenderer` background and six cube objects, each carrying a renderer, then call `PaintFields` with red at alpha 0.2 and `SetTheCube("rightEdge")`. I expect three things: the background is red at alpha 0.5, the sixth cube is fully `Color.red`, and the cubes' active flags read "000111", so only the right edge is shown. These values pin down behaviour that is otherwise unchecked: the background gets a fixed alpha regardless of the one passed in, and cubes are painted opaque.

In the effects test I add a `UgasiGameObjekatNaVreme` balloon, a `CFX_Demo_RandomDirectionTranslate` with `baseDir` set to right, and an object carrying `CFX_AutoRotate` at 90 degrees per second around z. After the first ten 0.05 s frames, which is half a second, the rotator should sit at 45 degrees. I compare with precision 2 because euler angles come back as floats. The mover's random part goes into z, so I assert x and y to within 0.05 through `Blizu`, passing the actual z through, and bound z separately to between 0 and 15. The balloon should still be active at that point, with the static `KontrolaProtokaKrozEkrane.aktivanBubble` true. After another twelve frames it should be off and the flag cleared.

`aktivanBubble` is static, so it can carry over between tests. The test depends on the balloon setting it on enable and clearing it when it switches off. I need to confirm that in that script, and make sure no other test leaves it true.

`Blizu` only changes its message to put a space between expected and actual instead of " != ". That is cosmetic. I also shorten the test names to what they cover: `RasporedNaPocetku`, `EfektiSeKrecuNestajuIReagujuNaCestice`, `ListaTapIVucenjeSaZaletom` and `NizDodajeIUklanjaPrviPogodak`. This matches the renames and trims going on in the sibling mini-game and falling-chicken test files.

What the new checks must pin down: the label text pattern, the painter's fixed background alpha and opaque cube colour, the right-edge activation mask, the rotation angle after half a second, the mover travelling along its base direction, and the balloon's lifetime tracking the static flag. I deliberately keep the exact random z out of the assertions.